The top row of the main menu is too wide. It holds the user name label and the buttons for guidance (ガイダンス), user search (利用者検索), the oral hygiene management add-on (口腔衛生管理 体制加算), settings (設定), printing (資料印刷), help (ヘルプ) and exit (終了). The row reaches further right than it should, so the right-hand buttons can be cramped or cut off, including the exit button. The row should be narrower overall. Every button must stay fully visible and clickable, keep its current order and height, and keep the same even spacing.

Right now the row is laid out by hand with absolute coordinates in InitializeComponent. The user name label, lblUserName, starts at x 8 with a width of 160, so it ends at 168. The first button, btnGuidance, starts at 176, which leaves an 8-pixel gap. After that each button is 92 wide with a 4-pixel gap to the next, except btnStructure, which is 112 wide to hold its two-line caption. btnClose starts at 772 and is 92 wide, so the row ends at x 864. All the controls share the same y of 8 and height of 56.

The fix is to pull that right edge in without changing the pattern. I'm keeping the fixed-coordinate style the designer file already uses rather than moving the buttons into a FlowLayoutPanel or switching them to AutoSize. Either of those would mean restructuring the form, and the control declarations and the code that depends on them would need a look. AutoSize could also let the Japanese captions push the row wider again, which is the opposite of what I want. Shrinking the widths by a fixed amount and recomputing the x positions is the smallest change, and it stays readable in the designer.

The new numbers are as follows. The label narrows from 160 to 120, so it ends at 128, and btnGuidance moves to 136, which keeps the 8-pixel gap. The standard buttons go from 92 to 84 wide, and btnStructure goes from 112 to 108. The 4-pixel gap stays, which gives starts of 136, 224, 312, 424, 512, 600 and 688. btnClose then ends at 772 instead of 864, so the row is 92 pixels narrower. TabIndex values, Names, Text and y positions all stay as they are, so tab order and behaviour don't change. Only geometry moves.

The edge cases are about text fitting. 利用者検索 is the longest single-line caption at five characters, and I need to confirm it still fits in 84 pixels with the button's font, which is probably the form default. btnStructure's first line, 口腔衛生管理, is six characters. That is why I only take 4 pixels off it rather than 8. The label is the bigger risk. It uses bold 12pt MS UI Gothic with MiddleLeft alignment, and at 120 pixels a long user name will be clipped sooner than before. The label is 56 tall, so it can probably wrap onto a second line, but a very long name may still lose its tail. I'll check whatever code sets lblUserName.Text to see whether names can realistically be that long.

Nothing else in this file should have to move, but I should check the form's ClientSize and any controls below or beside this row. If the form width was sized to fit the old 864-pixel row, it may now leave empty space on the right, or it may be meant to shrink too. Any code that positions controls relative to btnClose or to the label's width would also need a look. Because all the event handler wiring stays the same, the code-behind should be unaffected.

For verification, a layout test can walk the button controls in TabIndex order. It should assert that each control's Right plus 4 equals the next control's Left and that lblUserName.Right plus 8 equals btnGuidance.Left. It should also check that btnClose.Right is no greater than the form's client width. A second check can use TextRenderer.MeasureText with each button's font and text and assert that the text fits inside the button's client area, which catches clipped captions. Beyond that, I'll open the form at normal DPI and look at it, with a long user name in the label.